Approving or rejecting an absence step through the in-progress approvals endpoint should act only on the step named in the route. Today, a body describing a different step, for example another request's route, can still go through and answer the wrong approval. Mismatched requests should get a bad-request response, so a caller cannot approve or reject something it did not address.

Today PutApprove and PutReject test `id <= 0 && id != detail.ProcessObjectId`. Because of the `&&`, the check only fires when the id is non-positive, so it is effectively just a guard against bad ids. It also compares the route id, which is a step id, with ProcessObjectId, which is a different identifier. After that it only confirms the step exists, then passes the body's detail straight to Approve or Reject. Any detail from another step is therefore accepted. I'll change the first check to reject when the id is non-positive or differs from detail.Id. I'll then load the current detail once, keep it, and return InvalidResponse if its ProcessObjectId differs from the one in the body. That way both the step and the object it belongs to must match before I call the adapter.

A test should PUT to one step's route with another request's detail and expect BadRequest. It should then approve with the detail fetched via Get for the same step and expect Ok. After that, only the targeted request should leave the in-progress list and the other should remain.